Two problems in the TalkingData wrapper. First, the logOpen argument to init is ignored, so callers cannot switch TalkingData logging on for test devices. Second, CLIENT_ERROR_STACK_TRACE events carry no stack trace, which makes them useless for diagnosing client errors. Both should work as intended.

In init, LOG_TK is a static that starts as false. The only thing init does to it is force it back to false when SYRODOR_Drive.isTestDevice() returns false. The logOpen parameter, which defaults to true, is never read, so logging can never turn on. The fix is to assign LOG_TK from logOpen first and keep the test-device check after it. That way a non-test device still ends up with logging off whatever the caller passes.

TKE_ErrorStack calls GzUnityTools.GetShortErrorStack(str), throws the result away, and then sends a bare TKEvent. I'll send the shortened stack through TKEventOfValue under the same event name, so existing dashboards keep matching.

I still need to check two things. One is how TKEventOfValue handles a null or empty string from GetShortErrorStack. The other is whether it has any length limits.

A test should pin down three cases. On a test device with logOpen true, LOG_TK is true. On a test device with logOpen false, LOG_TK is false. On a non-test device, LOG_TK is always false.